The UI test scenarios contain two elevation scenarios, one near 45.5°N 8.3°E and one in the South Pacific east of the date line (Tonga). They repeat the same steps almost line for line: type the area, answer the folder dialog, fill in the save dialog, press the elevation button and check the dialogs seen. This makes it easy for them to drift apart and tedious to add more regions. I want these steps in one place and each scenario to differ only by its coordinates. Both scenarios must keep behaving as they do now.

Right now `Elevation` and `ElevationSouthPacific` each call `Type` with their own latmax, lonmin, latmin and lonmax and a final `10`. Each then installs an `OnDialog` handler. For a `SaveForm`, the handler sets `tb_folder` to `Tmp/out` and clicks `b_save`. For anything else, it takes the `owner` `FolderBrowserDialog`, points it at `Tmp/srtm` and clicks `okButton`. After that, each scenario clicks `b_elev` on `toolStrip1`. `Elevation` then asserts that `Seen` is exactly the folder-browser dialog followed by the "Save elevation points" form. The South Pacific copy is probably the same from there on, but I should confirm this before merging.

I want one private static method that takes the four bounds in the same order `Type` takes them and holds the shared body. The two public scenarios become one-line calls that pass their own coordinates. I keep `Elevation` and `ElevationSouthPacific` public with the same names and signatures, because whatever runs the scenarios probably finds them by name.

Another option is to pass the coordinates through a field or a lookup table. A plain method with parameters is simpler and keeps each scenario readable at a glance. The `10` argument stays inside the helper because both scenarios use it.

The thing to watch is the negative South Pacific values. They must reach `Type` in the right order: latmax -21.13, lonmin -175.26, latmin -21.16, lonmax -175.21. Getting this wrong would quietly test a different area. No other file needs changes. The test is that both scenarios still run and still see the same two dialogs in the same order.